When a stock take is opened for a particular storage area, the product list it loads still contains every product in the schedule, whatever area it belongs to. The list should hold only that area's products, so counts are not mixed across areas. If no area is chosen, every product in the schedule should still appear.

The method builds a query that selects ProductID from SdlStockTake filtered only by ScheduleID, then appends an ORDER BY that depends on mOrderBy. It sorts by category, or by category and then the SdlSubCategories name looked up through SubCategoryId. Because the filter ignores mStorageAreaID, a schedule that spans several storage areas returns every area's products. A count for one area then sees the others' rows.

I want to add the storage area to the WHERE clause only when mStorageAreaID is greater than zero. That keeps the current whole-schedule behaviour when no area is chosen, since zero or a negative value probably means "all areas". I use Utils.SQLSetIdStr for the new value, the same way the schedule ID is already built. The ORDER BY part stays as it is. I should check that the other queries in this class that feed the same screen are filtered the same way, or the lists could disagree. A test should cover a schedule with two areas and confirm that one area returns only its own products, and that area 0 returns all of them in the same sort order.